GetAB opens a StreamReader on the given file path. If anything throws while the file is being read or parsed, the reader is never closed. The file handle then stays open until garbage collection, which can lock the file for other readers and writers. The reader should be released on every path, error or not.

Right now GetAB declares the StreamReader inside the try block, so the catch block cannot reach it. When parsing fails partway through, the catch just does "throw e" and the reader is left open. The comment there says as much. The null check after the constructor never fires, because a constructor does not return null. I'm leaving that check alone here, since it is harmless and not my concern for this fix.

I'll hoist the declaration of fichero above the try and initialise it to null. Then I'll add a finally block that closes it when it is non-null. The null guard matters because the constructor itself can throw, for example on a missing path, and then there is nothing to close. A using block would be more idiomatic. But the catch/rethrow structure is already there, and a finally block is the smallest change that keeps it. The "throw e" rethrow, which resets the stack trace, stays as it is, and I'll update the comment so it no longer says the reader is left open. A test should feed GetAB a malformed file and then confirm the file can be opened for exclusive write right afterwards.